Every model-drawing entry point in the art manager currently throws NotImplementedException. That covers pieces, level objects, characters, the sky object, whole levels, procedural meshes, visibility checks and animation setup, start and update. As a result, nothing on the board, in the level or in the sky can be drawn or animated, and any scene that reaches these calls crashes. The art manager needs to feed these draws into the double-buffered deferred renderer so they are rendered later, per view and per pass. Skinned characters also need working animation players.

Right now every public draw method on the art manager throws "Art manager, models and animation". The same goes for DrawPieceObject, DrawLevelObject, both DrawCharacter overloads, DrawSkyObject, DrawLevel, DrawProceduralModel, IsVisible, SetupAnimation, StartAnimation and UpdateAnimation. DeferredRender is now a double-buffered queue. The game fills one frame, TransferToDeferredRenderer swaps buffers and snapshots per-view state, and Render plays the frame back. It has a list of ArtManager.ModelRenderInfo entries waiting to be filled. So the art manager's job at queue time is to record, not to draw.

I'll add a private RecordModel(ModelName, ...) helper. It looks the name up in mModelNameCrossRef and copies mWorld, mAlpha and mColor into a new ModelRenderInfo. It also stores blend value, glow, level number, shadow casting, the animation player and DeferredRender.mDrawState, then calls AddModelObject. None and Custom have no definition, so it returns null, and each caller adds its own fields only when it gets an entry back. Pieces add position and height. Characters set mCharacter and mRenderFur. The four-argument DrawCharacter just forwards with a null animation. I'm snapshotting the world matrix rather than keeping a reference because the game keeps mutating mWorld while it queues further objects.

DrawSkyObject temporarily translates mWorld by mCamPosition so the sky follows the camera. It marks the entry as background, records it without shadow casting, and then restores mWorld. DrawLevel walks mLevelData for the board's moon, and on moon 0 also walks mSkyboxData[0]. It records each ModelDefinitions through a second RecordModel overload that sets mSky and disables shadow casting for sky entries. Then it calls DrawLevelGenerate for the procedural art and restores mWorld afterwards.

Playback needs render-side state that is separate from the game-side state, so the two threads don't fight over mWorld. That means mWorldRender, mAlphaRender and mColorRender, set either through SetRenderState or through DrawModelRenderInfo. The latter multiplies alpha by mSkyAlpha[viewPlayer] for sky entries, turns off culling for procedural draw types, and calls DrawModelDataDef. DrawProceduralModel then uses only the render-side values. Outside the shadow-map pass it frustum-culls the object's transformed bounding sphere. It picks the Procedural or ProceduralDual technique, adding a "Shadow" suffix in the shadow pass. It sets textures, lighting, the DeferredRender light arrays, the matrices, fade and shake parameters, and in the shadow pass the light and shadow-map parameters. The shadow-map pass instead uses mRender's shadow-map effect with only g_mWorld. I'm reusing the effect parameter names the existing shaders expect rather than inventing a separate path.

IsVisible treats an unloaded model as visible so the draw path still goes on to request it. Otherwise it tests each mesh's bounding sphere against a frustum built from the model scale times world-view-projection. SetupAnimation loads the model if needed and returns a fresh AnimationPlayer over its SkinningData tag, so every caller gets its own player. StartAnimation looks up the clip by name. UpdateAnimation advances by the elapsed seconds with the identity root transform.

Alongside this, ModelRenderInfo needs to exist as a class, DeferredRender needs AddModelObject and the model lists, and LoadContent has to build the definitions. I should also check that GetModelDrawType and the DrawModelDataDef signature line up with these calls. For tests, I want to pin down several things. Drawing None records nothing and doesn't throw. mWorld is unchanged after DrawSkyObject and DrawLevel. A recorded entry keeps its world even if mWorld changes afterwards. Sky entries don't cast shadows and fade with mSkyAlpha. Two SetupAnimation calls return distinct players.